Some installed Store/packaged apps show up in the app scanner with raw resource references like "ms-resource:AppName" as their name instead of something readable. Users picking apps see meaningless labels. Such entries should get a sensible, readable name instead.

Right now the scanner splits each record into install location, executable and display name, and takes parts[2] as the display name verbatim. A comment further down even admits that "ms-resource:..." names pass through unchanged. These are unresolved package resource references, so they show up in the list as-is. Resolving them properly through package resource lookup would be far heavier. The executable is already required to have a non-blank file name without extension, so that name is a cheap readable fallback. I'll check the prefix case-insensitively and substitute Path.GetFileNameWithoutExtension(executable), then drop the outdated comment.

One edge case is that the runtime/framework/extension/"web experience" filter now runs on the substituted name. A resource-named framework package would be filtered only if its executable name contains those words. That is probably acceptable. A test should feed an "ms-resource:" name (also in mixed case) and expect the executable's base name, while normal names stay untouched.